When a player leaves the online room, their row sometimes stays in the player list. It happens after earlier players have left and someone rejoins: the departed player still looks present. The list should always drop the row of whoever just left.

Disconnected(uid) walks the children of multiplayerRoomList and frees the first one whose UI_RoomListItem.uid matches, then stops. Rows come from a FastPoolManager pool. A released row probably stays under the list as an inactive child and keeps its old uid. If Ann leaves, rejoins into a different pooled row, and then leaves again, the loop can hit the stale inactive row first. It frees that row a second time and stops, so her visible row stays. I'll skip children that are not activeSelf before comparing uids. That is the smallest fix. Clearing the uid when a row is released would also work, but I'd need to check that every release path does it. Checking activeSelf also matches what "shown row" means, so I'll reword the summary comment.

The existing join/leave language test should recreate this. Ann (u2) and Ivy (u3) join, both leave, then Ann joins and leaves again. It should still check the localized join text on Message(Clone)#1. The leave text should now be expected on Message(Clone)#3. Most importantly, no "Ann" row should be left on the screen.